The new-world test checks that each map type produces only tiles of its own biomes, that every tile has its object, and that the first month ticks. It never touches the sea and river options on the main menu, so a regression in how the chosen coast or river shapes the water would go unnoticed. I want the same per-map-type test to also start each world with a specific sea and river setting and confirm the water lands where that setting says it should. The archipelago should use the only sea and river combination its menu allows.

Right now the test helper `NuevoJuego(bioma)` sends a fixed sequence of menu commands: pick the biome, validate it, press play, wait two frames. Then it returns the `Motor`. The test has no way to set anything else on the menu between choosing the biome and starting the game. So every map type is generated with whatever sea and river values the menu already holds, and nothing about `aguaBase` is checked.

I'll give `NuevoJuego` a trailing `params string[] menu` and run those lines after `MudarBioma` and `ValidarBiomas` but before `PlayGame`. The order matters. Choosing a map type probably constrains or resets the sea and river options, which is why the archipelago only has one valid pair. If the extra lines ran before the biome was chosen, they could be overwritten. Putting them in the helper, rather than having the test issue its own `Orden` calls around a split helper, keeps existing callers unchanged, because the parameter is optional.

Each data row gets a `mar` and a `rio` value, sent as `MudarMar` and `MudarRio`, and the test is renamed to cover water. I'll count water tiles per row i of the L×L map. With sea 1, the coast fills the first rows, so row 0 must be all water. With sea 1 and no river, every row from L/4 onward must be dry. With no sea, a river has to cross every row without filling any of them, so each row holds between 1 and L-1 water tiles. All the no-sea rows use a river value of 1 or more, so that check is meaningful.

Some cases get no water check. The archipelago uses sea 4 and river 0, and I don't have a precise expectation for its layout. For that row the test just confirms that generation with those settings still passes the biome, object and tick checks. The sea 1, river 2 case only gets the first-row check, since a river may wet the inland. The map size stays pinned at 40, so L/4 is a clear band. The test still ends with `SinErrores` to catch any logged errors.